Two audio bugs. Replaying an already-loaded sound with a different volume or loop setting keeps the old settings, because the new ones are ignored. After a fade-out finishes and stops a source, that sound stays at its faded volume, so the next play is barely audible. Replays should use the requested volume and loop, and playback after a fade should be audible again.

In the loading loop, when `LoadName` already matches an entry in `AudioName`, the code returns at once. Nothing on `AudioSourceType[i]` changes, so `AuVolume` and `LoopFlg` from the new call are dropped. The test plays "Water" as a plain SE and then calls `_SE_PlayVolume` with 0.2 and looping. It expects the source to report that volume and loop, and today it keeps whatever it had first. I will keep the early return, so no duplicate entry is created. Before returning I will assign `volume` and `loop` on the existing source. That is cheaper than destroying and reloading it.

The fade coroutine steps the source's volume down and then calls `Stop()` on `AudioSourceType[IndexCount]`. The volume is left near zero. Right after `Stop()` I will set the volume back to `fVol`. I assume `fVol` holds the pre-fade volume, but I still need to check where the coroutine sets it. The existing null check also covers this new assignment. The test asserts that the volume is back to 1 once the fade has stopped playback.